Several screens of the older title misbehave, and tests should hold them in place. The first time the settings window opens, with nothing saved yet, it saves at once and jumps back to the title, storing whatever the volume slider happens to show. On the part strip of the customize menu, a group of parts narrower than the view does not stay where the finger leaves it. Instead it springs the wrong way. The stage button on the title should still load the board with the right mode. Each of these should be covered by a test.

Today ConfigWindow's first-open path, when no graphics setting is stored, calls SetGraphicsBySystemSpecs and then OnSaveButtonClicked. Saving also loads "New Title", and it runs before the volume is read, so the slider's current value is written as the volume. The window therefore closes itself on a player who only wanted to look. On that path the toggles are never set either, because toggle selection sits in the else branch. The fix on that side stores only the detected graphics value, drops the else so the toggle reflects it, and leaves the volume unstored until the player saves. The test needs to pin each part of that. After one update on a fresh open, graphicsHigh is on, "graphicsSettings" reads 0, "bgmVolSettings" is still absent (the -1 default comes back), and the active scene is not "New Title".

The existing settings test builds the window inline. Since I now open it twice, once empty and once with stored values, I'm pulling the setup into a static OpenConfigWindow helper rather than copying the toggle, slider and blur wiring. The second open keeps the old assertions: mid toggle from stored 1 and slider at 0.8, then the save that stores 0 and 0.3 and lands on "New Title".

For the customize strip, CustomizeMenu works out right_dest and left_dest when a group is no wider than the 480-wide screen. The overshoot tests compare against the opposite bound: left_dest is checked where right_dest belongs and the reverse. For a narrow group, right_dest exceeds left_dest, so with the checks crossed there is probably no spot where friction applies, and the 15% spring pushes the strip off. Swapping which bound each branch checks gives a real slack region inside which friction only decays velocity.

The test I want builds a minimal strip: a MenuManager, an orthographic GUI camera of size 160, and three items, one per group (BodyA, TireA, WheelA). Each item gets a 100-wide part image with a MeshCollider, via a small PartImage helper. A group of 100 is well under 480. The finger presses at x 300, drags to 200 in 20-unit steps, holds for half a second so velocity dies, then lifts. After two seconds the strip should sit 100 left of where it started, to the nearest unit. It should neither snap back nor drift, which would happen if either bound were still crossed. Holding still before lifting matters, so the assertion measures the resting logic and not a flick's coast. Separately, the selection highlight now shows no tire or wheel under a special body, but this test uses no special body, so it doesn't touch that.

The title test covers the stage button on TitleSubSceneManager. Its Awake subscribes SceneLoaded to sceneLoaded and never unsubscribes, so earlier title instances probably leave stale handlers that fire on the next scene load. An OnDestroy that removes the handler is the cleanest fix, since the subscription in Awake has to stay. The test needs a main camera with an AudioSource, the quad GUI, the "Scenes/title" path with a logo MenuButton, and the manager's logos, dual-play quads, black mask, sample bike camera and customize sub scene. It waits until the mask hides and then presses "singlePlayStage1Standard". It expects "SimpleBoard" to load, with gameMode set to Standard and IsDualPlay 0.

Other fixes ship alongside: MenuButton's alpha fade now calls hideButton so a faded button takes no touches, and the splash type is saved only once the image has shown. The QuadGui test gains an alpha-fade check for the first. These don't need anything in this file.